The annotator classes carry dead code. There are StringBuilders that are created and never used, a TextManager fetched and ignored, and temporaries that only feed one call. These leftovers trigger compiler warnings and clutter the code. Clean them up without changing any displayed annotation text.

In this annotator, Calculate allocates a StringBuilder named result and never uses it. Only resultArr and indexOfInterest matter there. Elsewhere in the file, the series description string is stored in rValue just so it can be passed straight to AppendFormat. Neither does any harm, but the unused local produces a warning, and the one-use temporary adds nothing. The same pattern appears across the sibling annotators: unused builders, one of them behind a pragma 219 suppression, unused ITextManager lookups, and single-use locals. I'm sweeping them all together, so the warnings go away rather than getting suppressed again.

I'm inlining the temporaries instead of just renaming them. Removing the dead StringBuilder is a pure deletion, since nothing reads it. Inlining GetStringValue keeps the same evaluation order inside the try block, so an exception still ends in the catch that returns null. A test should confirm the annotation strings are unchanged, including the "{0}: " prefix case and the null-on-exception path.